The purchases screen still refers to the global settings class under the CapaTransversal namespace. It imports it by name and also writes out full global::CapaTransversal paths when passing the company code to the purchase-header query. Across the solution these globals now live under the Clases namespace. This file has to follow that move so that it builds and reads the same company and field-length values as every other screen. How the screen behaves should not change.

This form pulls in CapaTransversal twice, once as a plain using and once as a using static for CapaTransversal.GlobalesVariables. In two places it also spells out global::CapaTransversal.GlobalesVariables.company when it calls ocapa.USP_TRCOMPRAS_CAB_CONSULTA. The first call is the lookup by period, type, month and number. The second uses placeholder keys and runs only to make sure the query works, after which, if SqlError is empty, the txtserie and number MaxLength values are set from GlobalesVariables. Other screens are already switching to Clases.GlobalesVariables, and the new shared UT_Alertas reads Clases.GlobalesVariables._nombreaplicacion. If this file keeps pointing at CapaTransversal, it will probably stop resolving, or it will read a second copy of the globals.

I'll replace both usings with a single using static Clases.GlobalesVariables. The two fully qualified calls become plain GlobalesVariables.company, and bare GlobalesVariables then resolves through the existing using Clases. I could keep a global:: prefix aimed at the new namespace, but that would just repeat the same brittleness. The file already uses unqualified GlobalesVariables for length_Trcompras_Cab_trc_sdoc, so matching that keeps the file consistent.

Two things still need a look. The bare name GlobalesVariables must not become ambiguous with any other imported namespace, for example something in TalriMex or ReglaNegocio, and I haven't checked those yet. Any other file that still mentions CapaTransversal should move as well. A test should confirm that both queries receive the same company value as before, and that the series and number lengths are still applied when SqlError is empty.